The WPF viewer's raster page view has three related problems. Rendering a page frees the window device context the wrong way, so GDI resources can leak each time a page is rasterized. The encoded PNG stream is decoded without rewinding it, so the cached page image can come out empty or fail to load. Every native-content host also registers global ScrollViewer handlers that are never removed, so hosts stay in memory and every scroll anywhere in the app reaches all of them. Pages should render reliably, and long viewing sessions should not keep piling up GDI handles, memory or scroll work.

When RasterPageView builds its bitmap, it holds a window DC in windowHdc and, in the cleanup path, passes it to GdiNative.DeleteDC. That DC is probably obtained with GetDC for the screen rather than created with CreateCompatibleDC, and a DC from GetDC must be given back with ReleaseDC. DeleteDC on it does not free it correctly, so each render can leak a common DC. I'll declare ReleaseDC from User32.dll in this class and call it with IntPtr.Zero as the window handle, matching a screen DC. I still need to check exactly how windowHdc is acquired to be sure the null hWnd is right.

After the encoder writes the PNG into the MemoryStream, the stream's position is left at the end. BitmapFrame.Create then reads from there and finds nothing, so the frame cached in _source may be empty or throw. Setting stream.Position to 0 before creating the frame fixes this. Because _source is cached and never rebuilt, a bad first decode would stay wrong for the life of the view, so this matters more than it first seems.

The host class calls EventManager.RegisterClassHandler for ScrollChangedEvent and SizeChangedEvent in its constructor. Class handlers are process-wide and cannot be removed. Since they point at instance methods, every host ever built stays reachable, and every ScrollViewer in the app calls into all of them. UpdateClip's descendant check keeps the behavior correct, but the cost grows with each host created. Switching to a weak-event pattern would be more machinery than needed. Instead I'll subscribe only to the host's own ParentScrollViewer on Loaded and unsubscribe on Unloaded, remembering the hooked instance in a new field so I detach from the same object even if the parent has changed. OnLoaded first runs the unload logic, so a repeated Loaded without Unloaded cannot double-subscribe. If there is no parent ScrollViewer, nothing is hooked. Moving the host under a different ScrollViewer should go through an unload/load cycle and rehook. I'll keep the descendant check in UpdateClip as a guard.

Tests should cover several points. A rasterized page should produce a non-empty BitmapFrame with the expected pixel size. Repeated renders should not grow the process GDI object count. A host that has been unloaded and dropped should become collectable, for example through a WeakReference after a GC. Scrolling or resizing the parent ScrollViewer should still update the clip region, while scrolling an unrelated ScrollViewer should not invoke the host's handlers.